The VIP email field on step 3 of registration comes up empty, or the app crashes, after Android recreates the fragment, for example on rotation or when the process is restored. The email passed in at registration should survive recreation and keep pre-filling the field.

Today RegisterStep3Fragment keeps the email in a private field, FilledInEmail, set only by its one-argument constructor. OnCreateView copies that field into _VIPEmailAddressEditText. When Android recreates a fragment it calls the public no-argument constructor, and this class has none, so recreation probably throws. Even if it did not throw, the field would come back null. The usual fix is to keep the value in the fragment's Arguments bundle, because the framework saves and restores that bundle for us. Overriding OnSaveInstanceState would also work, but it adds code for no gain.

So I keep the email constructor so callers stay the same, have it write the email into a new Bundle under a constant key, and add an empty public constructor. OnCreateView reads the email from Arguments. One edge case: if the fragment is ever built with the empty constructor directly, Arguments is null and OnCreateView would crash, so I should check how callers create it. A test should rotate on step 3 and confirm the email is still shown.